The library code refers to the library kinds under several competing sets of names. This view model uses Objects3D, HdrLightmaps, Backgrounds, Materials, ModelClips, Decals, Backplates and Robots. The tab setup and the library command handlers use singular names such as Material, Model, Camera, Texture and Plate, and also EnvironmentObject. These do not line up with each other or with the tab labels users see, such as "Appearances". Each library kind should have exactly one name that everything agrees on, so tab lookups, Open handlers and start-tab selection all find the right library.

Right now this view model builds nine local FileLibraryViewModel instances and a set of WebLibraryViewModel instances, each tagged with a LibraryType member. The members it uses are Objects3D, HdrLightmaps, Backgrounds, Environments, Materials, ModelClips, Decals, Backplates and Robots. Elsewhere in the application layer the same kinds appear under other names. The tab setup looks up the start tab with LibraryType.Material and binds Open handlers on Project, Model, Material, Camera, Environment, Backplate, Texture and Image. The command handlers switch tabs with EnvironmentObject, Material, Texture, Environment and Plate. Code that creates a library and code that finds one by type have to agree on a single enum member, and here they plainly don't share one vocabulary.

I'm settling on one plural set that matches what the user sees: Models, Images, Lights, Environments, Appearances, Cameras, Textures, Plates and Projects. "Appearances" is already the string the materials web library navigates to, so naming the member after it keeps code and UI aligned. Here the mapping is Objects3D to Models, HdrLightmaps to Images, Backgrounds to Lights, Materials to Appearances, ModelClips to Cameras, Decals to Textures, Backplates to Plates and Robots to Projects. Environments keeps its name.

I could add aliases, or leave the old members in place as synonyms. That would keep the split alive, and a lookup by one name could silently miss a library created under another whenever the values differ. A straight rename of every use is simpler and lets the compiler find every place I've missed. For the same reason I'm keeping the local variable names (objects, backgrounds, decals, robots and the web equivalents) for now. Renaming them would widen the change without fixing anything. The comment about the web libraries using the same ordering as the local ones, without a robots entry, still holds, and the weblibs array order stays as it is.

Other files need the same treatment. The materials view model creates Materials and WebMaterials with the appearances type. The tab setup's start-tab lookup, its fallback when Libraries is empty, and every branch of the Open-handler chain move to the plural names. The library command handlers change too, including the object library command, which now looks for Models rather than EnvironmentObject. The display-method enum gets a similar tidy-up in a couple of places (Render, Raster). Whether LibraryType values are persisted anywhere by name, such as in user settings or the shared settings file, still needs a look. If they are, renamed members could break loading of saved state, and a mapping for old values might be needed.

Edge cases are mostly about lookups that use First rather than FirstOrDefault. The command handlers throw if no library carries the requested type. So every type a handler asks for must actually be created here, or in whatever builds Libraries. The tab setup tolerates a missing material library, but the other handlers don't. I also need each type to be unique among the libraries, or FirstOrDefault will just pick whichever comes first.

A test should build the library view model and check that each local library reports the expected LibraryType, and that each type appears exactly once. It should also check that each web library carries its type and that weblibs keeps its current order. Beyond that, the handlers that select a tab by type (appearances, textures, environments, plates, models) should resolve to a library without throwing. The tab setup should bind an Open handler on each local library whose type it lists, and should pick the appearances library as the start tab.